The setup tool works out a patch's boundary on its own, in two places: once to find the side that runs between two corners, and once to fill the patch outline on screen. The model already knows how to walk a patch's boundary. Having several hand-written copies of the same walk lets them drift apart, so the drawn outline or picked edge could stop matching the model's corner indexing. The tool should use the model's single boundary definition, with the same on-screen result.

Today PatchEdge builds four lists by hand: row 0, the last column, the last row, and column 0. It then keeps the one whose end points lie closest to the two corners, in either direction. The fill routine builds a closed ring by hand: row 0 forward, the last column from row 1 down, the last row back, then column 0 back from row Rows - 2 to row 1. Both copy what MeshPatchBase already does. GetBoundaryElements returns the four sides, and the new BoundaryRing gives the same ring order: row 0, the last column, the last row back, column 0 back. The model's PatchShape corner indices depend on that order, so every caller should get it from one place.

For PatchEdge I use GetBoundaryElements directly. The choice is a minimum over all four sides and checks both directions, so the order of the sides and the direction each one runs do not affect which side wins. I only need each element to be an indexable list of points with a Count, which the edges are. For filling I call BoundaryRing. I keep the Rows < 2 or Columns < 2 guard in front of it. With Rows equal to 2, the column-0 return part of the ring is empty, just as the old range of length zero was, so a two-row patch still yields a valid ring. A test should check that BoundaryRing matches the old hand-built ring on a small patch, and that PatchEdge still returns the side joining each pair of neighbouring corners.